Extra cameras registered with the display manager while in fullscreen letterboxed mode are letterboxed only at the moment they are registered. When letterboxing is later re-applied they are skipped, and when it is turned off they keep their shrunken viewport. These cameras should follow every later letterbox on/off change just like the default cameras.

Today the method that takes a `cameras` array, when `DisplayMode` is `FullscreenLetterboxed`, calls `SetLetterBoxing(true, cameras)` once and forgets the array. The parameterless `SetLetterBoxing()` only calls `SetLetterBoxing(true, null)`, so it handles the default targets. The disable branch only calls `ResetCamerasRects()`, which probably touches those same defaults. The extra cameras are never reapplied or restored. I remember the array in a private `_additionalCameras` field when it is registered. `SetLetterBoxing()` then applies letterboxing to that array as well. The disable path resets each stored camera's `rect` to the full viewport (0, 0, 1, 1).

I am not extending `ResetCamerasRects()` to take the extra cameras. The override parameter is already how callers target non-default cameras. Keeping the stored set beside it leaves the default handling as it is. A later registration replaces the stored array instead of adding to it, and the array is stored only when the mode is letterboxed.

Cameras may be destroyed between calls, so the reset loop skips null entries. I still need to check whether the enable path with an override array tolerates destroyed cameras.

A test should register extra cameras, then toggle letterboxing off and on. It should assert their rects are letterboxed again after re-enabling and are back at full screen after disabling.